When a PDF is chosen for the second or third master slot, the preview box for that slot does not show the thumbnail just made from that file; it points at some other image path. Also, if copying the PDF or making the thumbnail fails, the program's working directory stays in the master folder, which can break later file handling that relies on relative paths. Each slot's preview should show its own freshly made thumbnail, and the working directory should always be put back, even when something goes wrong.

In the handlers for slots 2 and 3, the code saves Environment.CurrentDirectory, switches to `path`, and copies the chosen file to "pdf_master_2.pdf" or "pdf_master_3.pdf". It then calls GhostscriptWrapper.GeneratePageThumb to write "pdf_master_2.jpg" or "pdf_master_3.jpg" and restores the directory. But pic_pdf_2 and pic_pdf_3 get their ImageLocation from path_master.Replace(".pdf", ".jpg"). That value has nothing to do with the file this handler just wrote, so the preview probably shows a different slot's thumbnail or a missing file. This looks like a copy from the slot 1 handler. The fix is to point each picture box at `path` joined with the jpg name the handler itself produced, so the preview and the generated file always match.

The directory restore is the second problem. It is the last statement in the block, so any exception from File.Copy or Ghostscript skips it. Control then goes to the outer catch while the process is still in `path`. I'll put the copy and the thumbnail step in a try and restore the directory in a finally. The outer catch still handles and reports the error as before. I'm not adding a new catch, because the existing handler already covers errors.

One edge case: joining with `path + "pdf_master_2.jpg"` is only correct if `path` ends with a directory separator. I need to check how `path` is built before relying on it. If it has no trailing separator, Path.Combine would be the safer choice. A manual test should pick a PDF in slot 2 and in slot 3 and confirm each preview shows the first page of that file. It should also force a failure, such as a locked or invalid file, and confirm the working directory is back to its earlier value afterward.